The Title component expression on this model class can be read but not assigned. Callers that build or copy report objects need to set the title expression directly rather than only editing it in place. The ShowTitle flag should also use the metamodel's standard value access.

Today Title exposes only a getter over TitleMeta through base.GetObject. Code that needs to replace the title expression has no assignment path, for example when constructing, cloning or importing objects. It can only fetch the existing expression and mutate it. Related component classes have the same gap on Component and Header. Giving each of them a setter that goes through base.SetComponentObject keeps ownership and containment bookkeeping in the base class. A raw field write would skip that bookkeeping. ShowTitle currently casts ObjectObservableState to ObservableState and calls GetValue/SetValue with ShowTitleMeta. I'm switching it to ShowTitleMeta.FastGetValue/FastSetValue so it no longer depends on that cast and the nested state type.

Things to check: what SetComponentObject does with a null value, and whether replacing Title correctly detaches the old expression. A test should assign a new Title and read the same instance back. It should also confirm that ShowTitle still round-trips true and false.